The package documents that PFR letters build, the letter description and the transport info, go into the package without the compression type that the sender's CompressionType property declares. Other senders already apply their configured compression. PFR letters should do the same, so that each package document is compressed consistently with that setting.

At the moment the PFR letters builder creates the letterDescription package document from the document's binary content. It creates the transportInfo document from a memory stream of the serialized transport info. In both calls it passes only the id, the type name, DocumentContentTypes.Xml.Name and the data. Nothing tells the package document how to compress itself, even though the class can read a CompressionType. Elsewhere, the Format4 code picks the compressed data from a compressionType through a switch with Gzip and Zip cases. The PFR Format4 and Fns534 senders now return CompressionType.Gzip. So the fix is to pass CompressionType as an extra argument to both constructors, rather than hard-coding a value here. That keeps subclasses in charge of the choice.

I need to check that the package document constructors accept a compression argument for both the byte-data and the stream overloads. I also need to check which value this class's CompressionType resolves to. A test should build a letter package and assert that both documents record and apply the expected compression type and round-trip to the original XML.